The question-swiping activity carries some clutter that makes it harder to read than it needs to be. Several throwaway locals exist only to pass a literal or an existing value on to a call. One list name is misspelled (`buttonLabes`). An uppercase `ID` local breaks the naming style used everywhere else. The wanted outcome is cleaner, consistently named code with behaviour exactly as it is now. The companion reasons screen has the same kind of unused and pass-through locals and gets the same tidy-up.

In the swipe path, the code copies `wentRight` into a local `answer` and then hands that local to `StoreAnswerAsync`. The yes and no button handlers each declare `bool answer = true` or `false` only to pass it on. The label list is named `buttonLabes`, which is a typo. Inside `StoreAnswerAsync` the question id sits in a local called `ID`, which is cased unlike the other locals. None of this is a bug. It is just noise that makes readers look for meaning that isn't there.

My plan is to pass `wentRight`, `true` and `false` straight into `StoreAnswerAsync`. I'll rename the list to `buttonLabels`, which matches the name the reasons activity already uses. I'll rename `ID` to `questionId`, which says what it holds. I considered leaving the named booleans because they document intent, but the parameter name `answer` already does that job at the call site. Everything else stays as it is. The swipe call stays fire-and-forget, the buttons still await, `_questionIndex` is still passed explicitly, and the `NextQuestion` directions are unchanged. The existing comments about `_isLoading` and about tying the index to the shown question still apply word for word.

In the reasons activity the same cleanup applies. The results of `StoreTelradorReasonsAsync` and `StoreUserReasonsAsync` are assigned to locals that are never read, so I'll simply await those calls. `questionnaireValid` can take the awaited result of `CheckUserQuestionAnswersAsync` directly instead of going through an intermediate. Since this is a pure refactor, no new test is needed. What a test should pin down is that swiping right and tapping yes both store true, and swiping left and tapping no both store false, against the current question id.